The StartGame routine in the Subzone window is hard to follow. Its locals have generic names (num, text), so it is not obvious that one holds the stamina cost and the other the encounter key. The table lookups are also wrapped in double casts that bury what is being fetched. I want this routine to read clearly, so that whoever next works on the stamina check or the quest hand-off can see at a glance what each value is. Its behaviour must stay exactly the same: same key format, same stamina checks, same quest handling.

StartGame builds an encounter key from the dungeon number, zone and stage, such as "10307". It looks the key up in SpecialEncounterDataTable when the dungeon is SPECIAL and in EncounterDataTable otherwise, and reads CostStamina from the record. If that cost exceeds the player's Stamina, it records the last dungeon, zone and stage. It then either shows a notice, when the cost also exceeds MaxStamina, or offers a refill. Later the same key goes to QuestManager.ProcessEncounterQuest, unless the dungeon is SPECIAL. The trouble is only legibility. The cost lives in "num" and the key in "text". Each lookup casts the singleton to DataTable<string, T> and then applies "as" to the result.

I will rename num to costStamina and text to encounterID, and use the new names everywhere they appear, including the quest call. I will also drop both casts and call Find directly on each table's Singleton. That only compiles, and only means the same thing, if each singleton's static type exposes a Find(string) that returns the specific record type. I still need to check that in the table classes before relying on it. If Find resolves to a base-typed overload, I would rather keep a single explicit cast than add a helper for two call sites.

On edge cases, the "as" gave no real protection. A null from a type mismatch or a missing key would already fail on the CostStamina access. So removing it leaves missing-key behaviour as it is: a null dereference in both versions. I am not fixing that here, since the task is to keep behaviour identical.

Nothing outside this method should need to change. A test should pin down the key format for dungeon 1, zone 3, stage 7. It should also cover three paths. When the cost exceeds current Stamina, the last dungeon, zone and stage are recorded. When the cost also exceeds MaxStamina, only the notice appears. For a SPECIAL dungeon, ProcessEncounterQuest is never called.